The break-and-fix routine in SysMapper splits a pipe into pieces A and C, with the middle piece deleted. It repairs each remaining end, then deletes C and stretches A back over its original span. The code calls the second surviving piece "b" throughout: its id, element, connectors, free connector, fix result and the element fetched during restore. Every comment and user-facing message calls that piece "C". This mismatch makes the code hard to follow and easy to get wrong when maintaining it. The wanted outcome is consistent naming that matches the comments and messages, with no change in behaviour.

At present the method breaks the curve twice inside the "SysMapper-打断" transaction and deletes the piece holding firstCutId. The comment there calls the original id "A" and secondCutId "C". Yet the result is stored in a variable named bId. After commit the code fixes A's free endpoint through FixEndpoint. It then fetches bElem, collects bCs, picks the first unconnected connector as bFree, and stores the outcome in resultB. The return strings say "找不到C段" and "C段无空闲接头". The restore transaction fetches bRe, throws "还原前找不到A或C段" if it is missing, and finds joinedAtEnd on bRe's connectors, excluding those owned by bId. It then deletes bId. The final message reports "C已删:{resultB}".

Nothing here is broken, but there is no "B" piece at all. The middle piece is the one deleted via firstCutId. Naming the survivor "b" suggests that the b variables refer to the middle segment. A reader comparing the code to the comments, or editing the restore logic, could easily assume bId is the deleted middle piece. That confusion is exactly what leads to deleting or reconnecting the wrong element later.

I considered the other direction: keep the identifiers and rewrite the comments and messages to say "B". That would change user-visible text, and it would contradict the A/C terminology the comments already use to explain why C must be deleted before A is stretched back. Renaming the locals is purely internal and fits the existing vocabulary. So I am renaming bId, bElem, bCs, bFree, resultB and bRe to cId, cElem, cCs, cFree, resultC and cRe.

Every use must move together. That covers the declaration before the try, the assignment from secondCutId, the GetElement calls in both places, the null check, the connector query including the Owner.Id comparison, the Delete call, and the interpolation in the final return string. Missing one would fail to compile. The lambda parameter in cCs.FirstOrDefault is already named c. That does not clash with cCs or cFree in C#, though it reads slightly busier. I leave it as is. The ordering logic, the transactions and the messages stay untouched.

Because this is a rename, the check is that behaviour is identical. The method should still delete the firstCutId piece and fix A and then C. It should still return the same strings for the missing-C and no-free-connector cases, delete C during restore, and report the same summary format. An existing run of the break-fix-restore path on a pipe should give unchanged output.